Several layout overrides name their size parameter `e`, a name normally kept for event arguments. This misleads readers and does not match the framework's own parameter names. The parameters should get descriptive names consistent with the base class. Layout behaviour must not change.

CircularPanel.ArrangeOverride takes its Size as `e`. From it the panel finds the centre point. It takes the radius as half the smaller side, scaled by 0.85, and returns `e` as the arranged size. The logic is sound. The only problem is the name. `e` reads like an EventArgs, which hides the fact that this is the final size handed down by the layout pass. The framework calls this parameter finalSize, and I'll use that so the override matches what a reader sees in the base signature.

This is a pure rename, so the midpoint, the radius and the return value must come out exactly as before. Renaming the parameter has no effect on callers. The same `e` habit shows up in ArrangeCore overrides elsewhere, which should become finalRect. Any other layout overrides that use `e` probably need the same treatment. There is no behaviour to test beyond a build and the existing layout checking that child placement is unchanged.